The shared helper code in Evratia.Common carries explicit casts that do nothing. Examples are casting a byte to int before assigning it to an int, casting the result of ToString() to string, and casting request, cookie and session values that are already strings. The casts clutter the code, make readers wonder whether a conversion is intended, and probably trip redundant-cast warnings. The casts should go from this file and from the neighbouring pagination and image-resizing helpers. Pinyin conversion, parameter, session and cookie reading, and decryption must behave exactly as before.

In the pinyin routine, `num` is an int. Each element of `byte_Array` is a byte, and C# widens it to int implicitly. So `(int)byte_Array[i]` adds nothing, both in the plain assignment and in `num * 256 + byte_Array[i] - 65536`, where the byte is already promoted before the arithmetic. In the parameter readers, `Session[paraName].ToString()`, `Request[paraName]` and `Cookies[paraName].Value` all produce string values. The `(string)` wrapped around them, including inside the `EncryptHelper.Decrypt` calls, is a no-op. The sibling helpers have the same problem. `pageCount / 2d` is already a double going into `Math.Ceiling`. The image sizing expressions multiply and divide ints, so their `(int)` is redundant.

I am only deleting casts. I am not restructuring these methods. Dropping the `.ToString()` on the session value or reworking the null handling would change behaviour: a missing session key currently throws a NullReferenceException that the surrounding catch handles. That belongs in a separate change. In the image code, I keep the `(double)` casts in the aspect-ratio comparison. They turn an integer division into a floating one, so they matter. The int expressions I simplify still use integer division, just as they did under the cast.

Every expression should produce the same value and type as before. A test should check that the pinyin conversion gives identical output for a mixed ASCII and Chinese input. That includes a high byte in the last position, which the `i == byte_Array.Length - 1` check appends as a raw char. Tests should also confirm that request, session and cookie reads return the same strings with and without decryption. `GetMidPageIndex` should still return 0 for 1 and 1 for 3 or 4.